When fax speed dials are imported into a device that uses SIP fax, every imported entry is switched to SipFax mode, including email and other non-fax entries, which corrupts them. Only the fax entries should be converted; other entries must stay as they were.

When _SendMode is SendModeType.SipFax, the loop over objAbbrCollection sets every entry's SendMode to SipFax. It copies FaxMode.PhoneNumber into SipFaxMode.PhoneNumber and then clears the fax number. The comment even says every entry is converted whatever its current mode. An email row in the import file therefore becomes a SipFax entry with an empty number, and its address is lost as the destination. The fix is to skip any entry whose AddressInfo.SendMode is not SendModeType.Fax.ToString, using Continue For, and to leave the rest of the loop body alone. The comment needs updating to match. The Fax branch still exits early, so nothing changes for plain fax devices.

A test should import a mix of rows into a SipFax device: two fax rows and one email row. It should check that the fax numbers move to SipFaxMode. It should also check that the email row keeps SendMode "Email", keeps its ToInfo address, and keeps its CreateData edit flag.